The billboard mesh computes a vertical stretch factor by dividing by the up vector's z component. When that component is zero or negative, for example with a level camera, the result is infinite, NaN or sign-flipped, and the mesh breaks. It should fall back to no stretch instead.

Right now the code normalizes the normal, takes normalScale as normal.z divided by up.z, and derives screenUpY from normal.y minus up.y times that scale. The comment says that for a unit up this works out to 1 / up.z, the stretch vertical edges need under a downward-looking camera. The formula assumes up.z is positive. If up.z is exactly zero the division yields infinity or NaN. If it is negative the stretch comes out with the wrong sign. Either value then probably reaches the material and corrupts the billboard.

I'll set screenUpY to 1.0 by default, meaning no stretch, and only run the division when up.z > 0. I prefer a plain guard over clamping up.z to a small epsilon, because clamping would still produce a huge stretch near zero. A negative up.z has no meaningful stretch, so the guard skips it too. Tests should check that up.z of zero and negative values both give 1.0, and that a 45 degree pitch still gives about 1.414.